The arithmetic-progression puzzle script and its dock script are hard to read and maintain. Almost every statement wraps its values in casts that add nothing: lookups that already return a game object are cast to one again, components are cast to Component or Object before a member access, arrays are cast to System.Array to read their length, and values are cast to System.Object before being pushed. The logic is buried under the noise. I want both scripts to read like ordinary Unity C#, with gameplay exactly as it is now: same path generation, neighbours, distractors, timing and sounds.

Right now MathArithProgress does its work in three places. Start looks up the language marker, subject text, dock effect and playing blocker, and copies the inspector time limits into answerDegreesTime_default. NewTest builds a random walk across the grid of docks, fills the remaining tiles with distractors, and scales the time limits. SetCloserDocks maps a tile name to its grid neighbours. The logic is sound. The problem is that nearly every expression sits inside casts to types the value already has, or to base types, just to reach a member that is already reachable. GameObject.Find already returns a GameObject, so casting its result to GameObject changes nothing. Casting a Transform to Component before GetComponent or collider2D, or to Object before reading name, changes nothing either, and neither does casting a typed array to System.Array to get Length.

My approach is to strip only the casts that are redundant and leave the required ones alone. The casts I keep are those that turn an untyped result into a typed one. That covers the results of GetComponent(typeof(...)), which are cast to TextMesh, SpriteRenderer, MathArithProg_Dock, MathArithProgress, Animator, PLevels or GameCompleted. It covers elements read back out of closerDocks, cast to Transform, and out of answerDegreesTime_default, cast to System.Single. It also covers pDocks and nums, which are cast to IList so Contains can be called. Those containers probably hold plain objects, so dropping any of those casts would break the build or the meaning. I could also swap GetComponent(typeof(T)) for the generic form, or move the containers to typed lists. That is a bigger behavioural surface than I want here, though. Containers that now hold boxed ints and floats would need a careful look, so I'm keeping this a pure readability pass.

A few removals deserve a moment of thought. The language check currently casts the found object to bool. Negating the GameObject directly goes through the same implicit Unity conversion, so a missing "InArabic" object still gives "Eng". Push((System.Object)startNum) turns into Push(startNum). If Push takes an object, the int is boxed either way, and the later Contains(rnd) checks on nums compare boxed ints just as before. I'd still confirm that signature. In SetCloserDocks, the local selectedDock is just a copy of dockName, so I'll compare against dockName directly and keep every branch and its neighbour indices untouched. The neighbour table is the one spot where a slip would silently corrupt the walk.

The companion script MathArithProg_Dock has the same clutter, so I'll clean it the same way for consistency. In Start and OnMouseDown, casting this to Component to reach transform, collider2D or GetComponent is unnecessary inside a MonoBehaviour. The same goes for the GameObject casts around Find. The parseInt comparison against num, the sprite swap, the effect positioning and the sound call all keep their logic.

Nothing outside these two scripts should need changes, because no public member changes its name or type. Scene objects are still found by the same strings: "Dock", "DockTxt_9", "DockBG_Eff", "PlayingBlocker", "pLevels", "GameCompleted" and the Subject path. Start still copies the time limits before NewTest first scales them, and NewTest still restores them before rescaling.

The main check is that the project compiles. Past that, a test should play a few rounds in both languages and confirm several things. The subject text matches the language. The start tile is pre-filled, uses the clicked sprite and has its collider off. Each path step lands on a grid neighbour, and distractors never repeat a path value. The time limits reset and scale by pCount every round without compounding. A correct tap advances and a wrong tap fails as before.